ContentHelper refers to content types by its own names, such as GOLD, GEM, ITEM, CHARACTER_PIECE and SELECTTICKET, but the numeric values live in CommonConst. Those names should resolve to CommonConst's CONTENT_TYPE_* values, so that content types have one source of truth and cannot drift apart.

ContentHelper builds icons from ContentData and compares content types under names like CONTENT_TYPE.GOLD, CONTENT_TYPE.CHARACTER_PIECE and CONTENT_TYPE.ACHIEVEMENT_EXP. The canonical numbers are CommonConst's CONTENT_TYPE_* constants, and the names don't line up one to one: GOLD is CONTENT_TYPE_MANA, CHARACTER_PIECE is CONTENT_TYPE_CHARACTER, ACHIEVEMENT_EXP is CONTENT_TYPE_PLAYER_EXP, SELECTTICKET is CONTENT_TYPE_SELECT_TICKET. Rewriting every comparison in the helper would be noisy. Instead I'll add a private nested static class CONTENT_TYPE inside ContentHelper whose const ints alias CommonConst's values. The existing call sites keep compiling unchanged, and switch cases still work because the members are compile-time constants.

Other views get the same treatment in parallel: ConvertResourceUIView's BaseItemType enum, the party EntryType ids, and the confirm-resource popup switching on CommonConst directly. The class is private, so nothing outside ContentHelper can depend on it. A test should check that each alias equals its CommonConst counterpart, especially the renamed ones, and that CreateIcon still chooses the right icon for each type.